The helper on SegmentPath that records an ordering constraint between two segment paths in a constraint graph has an opaque name, E2bP, which says nothing about what it does. It is called many times in the routing and corner-matching code, always with a graph, two paths and a separation of 1, and every call site forces readers to look up its meaning. I want the helper to carry a short, descriptive name that says one path is kept after the other, with call sites reading naturally. Routing behaviour must stay exactly the same.

Right now every place that needs two segment paths ordered calls SegmentPath.E2bP with a constraint graph (firstConstraints or secondConstraints here, horizontalGraph or verticalGraph elsewhere), a pair of paths and the value 1. The call sites pick which graph and which argument order to use from an OrthogonalDirection: Left and Right mostly go to one graph, Up and Down to the other, and the pair is swapped between opposite directions. The logic is readable, but the helper name gives no hint of what is being added to the graph, so anyone checking whether, say, the Down branch passes thirdEnd and firstEnd in the correct order has to go to the definition each time.

The helper probably adds an edge that keeps one path at least the given distance behind the other in the ordering the graph describes. The name KeepAfter says that. Before I commit to it I need to read the body of E2bP and confirm which of the two path arguments ends up "after" the other, so the new name reads in the same direction as the argument order. If it reads backwards, the rename would make every call site look wrong to a reader even though behaviour is unchanged.

I am doing this as a plain rename and not any of the alternatives the code suggests. I could keep E2bP and add a wrapper with the new name, but that leaves two names for one operation and the cryptic one would keep spreading. I could also fold the repeated direction switches into a helper that takes an OrthogonalDirection, since the same four-way block appears many times here and in another file. That would be a real refactor with its own risk of swapping a pair, and it is a different task; I want this step to be mechanical and easy to review. Argument order and the separation value of 1 stay exactly as they are at every call.

What else has to change: the definition on SegmentPath itself, every call in this file (the reverse-direction block, the square loop using index plus one and plus three modulo four, and all the third/first direction blocks), the call sites in the file using horizontalGraph and verticalGraph, and any further callers in the project. Since callers are probably all internal, the compiler will flag any I miss. I should still search for the old name in strings, comments or anything that looks a method up by name, because those would not fail to build.

Edge cases are limited because nothing about behaviour moves. The main risk is a careless edit that swaps two arguments or touches the wrong graph while renaming; keeping each edit to the identifier only avoids that. Overloads matter too: if E2bP has more than one signature, all of them need the new name, or some calls would silently bind to a leftover.

For testing, the thing to pin down is that layouts come out identical. Existing routing tests that exercise each direction branch, including the square case and the corner matches with thirdStart, thirdEnd and lastEnd, should pass unchanged, ideally comparing the resulting constraint graphs or final segment positions before and after. Beyond that, a build with no remaining reference to E2bP is the check that the rename is complete.